Opening the template task's editor and saving it, without touching the encoding fields, loses the stored input or result encoding when that encoding name is not among the grid's listed encodings. Saving should leave such an unlisted encoding exactly as it was stored.

When saving, the code maps the grid's InputEncoding and ResultEncoding keys back to stored names through the eh table. It writes the result straight into the TemplateTask. When loading, a stored name that matches no entry probably leaves the grid property null. A lookup with a null key cannot give back the original name. So the stored encoding is overwritten or the save fails, even though the user never edited that field. The fix is to skip each assignment when its grid value is null, so tt keeps what it already holds. I prefer this to inventing a placeholder key for unknown names, because it needs no change to how the table is built.

The same guard goes into the sibling editors: the other template task UI for both encodings, and the message queue task for MessageEncoding. The encoding table's conflict-renaming branch stores BodyName, while the other entries probably use the upper-cased web name. Those re-added entries should store the upper-cased web name too, so reverse lookups match. The table builder in this file still needs a look for the same case. A test should load a task whose encodings are unlisted names and save it unchanged, then check that both names survive. It should also check that choosing a listed encoding still saves its mapped name.